The commodity window tests check the rows in the grid's data source, but never check that those values actually appear in the visible grid under the window's built-in columns. A price could reach the data table and still not show. Each test should also confirm the value appears in a cell.

In this test, after the prices load, the checks cover the symbol and grade combo items and count the rows through Prices(dgvGrid). Nothing reads a cell of the inner grid view. So a missing or misnamed "nPrice" column in the window's built-in layout would go unnoticed. I'll add one check. It takes nPrice from the first row of dgvGrid.TPDataSource and compares it with the cell named "nPrice" in row 0 of dgvGrid.m_dgvGridView. Both sides go through Convert.ToString, which avoids hard-coding a formatted price. Looking a cell up by name probably throws if the column is absent, and that makes the failure clear.

The sibling commodity tests get the same kind of check: nBid, nOpeningStock, sCommodity, the mandi name and sSymbol. One LME test drops its field-chooser step so it relies on the built-in columns instead. The check goes before the grade filter changes the rows.